The dynamic grid layout miscounts rows or columns when the element count does not divide evenly by the fixed column or row count. It drops the partial last row or column and divides by zero when there are fewer elements than the constraint. Cells should size to fit every element, including a partial last row or column.

Right now, when grid.constraint is FixedColumnCount, cellRowCount is lastElementCount / cellColumnCount with integer division. So 7 elements in 3 columns give 2 rows, and the seventh element overflows the rect. With fewer elements than columns the result is 0, and the later even split of the rect divides by that zero. The FixedRowCount branch has the same flaw when it computes cellColumnCount from cellRowCount. The cause is truncating division where a ceiling is wanted.

I'll use the integer ceiling idiom (n + d - 1) / d in both branches. It stays in ints and avoids a float Mathf.CeilToInt round trip. For 7 and 3 it gives 3, and any nonzero count below the constraint gives 1. A count of zero still gives 0, so that case probably still needs a look wherever the cell size is divided. I'll also reword the comment to match. Tests should pin down 7 in 3 columns giving 3 rows, 2 in 3 columns giving 1, an exact multiple unchanged, and the same cases for a fixed row count.